Deleting a registry key through our registry utility does not work when the key has subkeys. The code that is meant to remove the children first never removes any, so a key such as an engine's TSMDefaults, which has children, is left in place. Callers expect one DeleteKey call on a path to remove that key and everything under it, as RegEdit does, and to return true when it succeeds. Please make DeleteKey delete a key together with all of its subkeys, and add a test that deletes a populated key.

Inside DeleteKey the code calls RegQueryInfoKey on the opened subKey, but it passes IntPtr.Zero for every output, so it learns nothing about the children. The loop that follows starts at i = -1 and runs while i > -1, so its body never executes. Even if it did, RegEnumKeyEx is declared with a plain string for lpName, and the caller hands it a one-character string with size 1. The API cannot write a name back into an immutable managed string, and one character is too small anyway. Because of all this, no child is ever deleted, and the parent deletion that comes after probably fails on any key that has subkeys.

My fix is to change the RegQueryInfoKey signature so lpcSubKeys and lpcbMaxSubKeyLen are out uint. That gives me the subkey count and the longest name length. I will change lpName in RegEnumKeyEx to a StringBuilder. Each buffer will get a capacity of maxLength + 1, because the reported length does not include the terminating null. I will enumerate from count - 1 down to 0. Going backwards means that deleting a child never shifts the indices of the ones still to be visited. I also reset size on every pass, because RegEnumKeyEx overwrites it through the ref parameter.

The recursive DeleteKey call gets the bare child name, and that name has to resolve against the key being cleared. So I set currentKey to subKey before the loop, on the assumption that DeleteKey resolves relative paths against currentKey. I still need to check how currentKey looks once the recursion returns. The test should delete "\\" + engineKey + "TSMDefaults", a key that has children, and assert that the call returns true.